Several event handlers in the Capture form have names that don't match the controls they serve. The background-subtraction options button and enable checkbox are wired to handlers with abbreviated or confusing names. Across the form, the histogram contrast and brightness boxes, the annotate load/save/arrow buttons and the auto-exposure trackbar have the same problem. Anyone reading or searching the code is misled about which handler belongs to which control. Each handler should be named after its control and event, with no change in behaviour.

In this file the background-subtraction wiring hooks btnBackgroundSubtractOptions.Click to btnBGSubtractOptions_Click and cbEnableBackgroundSubtraction.CheckedChanged to cbCheckedChanged_Changed. The second name says nothing about which checkbox it serves. The handlers work fine: the options one shows the options dialog, copies the options back and saves them, and the checkbox one copies BackgroundSubtractEnabled into _DoFlatFieldCorrection. Only the names are wrong. I'll rename both to the control_Event pattern, btnBackgroundSubtractOptions_Click and cbEnableBackgroundSubtraction_CheckedChanged, and update the two subscriptions in the same place. The bodies stay as they are, and the subscriptions are still attached in the same setup method, so the warning about double wiring still applies.

The same cleanup covers the designer-wired handlers elsewhere in the form. tstbHistogramContrast's Click currently points at tstbHistogramMin_Click and tstbHistogramBright's Click points at tstbHistogramMax_Click. Renaming those methods means the designer's EventHandler lines have to change with them, or the build breaks. Renaming is better than leaving the names alone with comments, because the names themselves are the source of confusion. The designer shows the ttb prefix on the auto-exposure handlers is also wrong for tbAutoExposureTarget, so that gets fixed too. I should search for any other references to the old names, such as manual hookups or reflection, which probably don't exist. Since nothing changes at runtime, the checks are that the project builds and that each control still fires the same body as before.